Names read from or written to a map element's "name" child are treated as raw XML markup. So a name containing characters like "&" or "<" shows up escaped or with markup, and assigning such a name can throw or corrupt the document. Names should round-trip as plain text. A dialog in this file is also never released after use.

The name property's getter returns nameNode.InnerXml, and the setter assigns nameNode.InnerXml = value. Reading this way gives back entity escapes and any child markup instead of the text a user sees. Writing this way parses the value as XML, so a plain name with an ampersand or angle bracket either fails to parse or turns into elements. Switching both sides to InnerText makes the name plain text. The framework does the escaping on write and the unescaping on read, so values round-trip exactly. The same InnerXml pattern for names and icon filenames is being changed elsewhere in the project so that all readers agree. One edge case is existing files whose name holds real child markup: InnerText flattens that to its text, which is the intended reading.

Separately, in the method that calls EnableControls(true) and doc.UpdateAllViews(), the dialog cd is never disposed. I release it with cd.Dispose() once it is no longer needed, after the if block, so it runs on both paths. A test should set a name containing "&" and "<", read it back unchanged, and check that the stored XML escapes it rather than creating child elements.